Clean up compiler and IDE warnings in the grid and robot command scripts. These warnings cover unused local variables, redundant casts and temporaries that are assigned only to be returned straight away. The noise hides real warnings and makes the code harder to read. Gameplay, gizmo drawing and walkable-direction results must behave exactly as they do now.

In LevelGrid's gizmo loop, the loop indices i, j and k are cast to float before being multiplied by tileWidth, tileHeight and tileDepth. The cast is probably redundant, because int times float already promotes to float, so the arithmetic stays the same without it. When the start block is set up, the result of InstantiatePrefabAtTransform is stored in startBeam and never read. I can keep the call for its side effect and drop the variable. In FindWalkableDirection, walkableVector only exists to be returned, so returning gridVector - newTargetVector directly is clearer.

The same pattern shows up elsewhere and should be fixed together. CompubotGameMaster.FindWalkableDirection copies startPosition into gridPosition before forwarding it. CommandForward and CommandJump each declare a player alias for targetPlayer that never gets used. Before I delete those aliases I need to check that nothing later in the coroutines refers to player. I'm not switching to discards or suppressing warnings, because removing the dead code is simpler. No test needs to change behaviour. The check is that the project compiles cleanly, the start beam still spawns, and existing movement tests still give the same walkable directions.